The codegen test's small specification exercises topics, global variables, sub-topic fields, checks and flows, but it has no statistic variable and no topic field of type statisticVariable. As a result, nothing verifies what the Java generator emits for such a field: the member declaration, the per-variable value method, and the key dispatch. The test also never confirms that the standard flow actually calls the check. Please extend the spec and its assertions to cover these, so that generator regressions in statistic-variable handling or flow invocation are caught. Keep the literal-numbering assertion from breaking whenever the fixture changes.

Right now the CodegenTests fixture declares one topic, Person, with a variable zaehler, a sub-topic field adresse, the check P001 and a flow, plus the raw set and record description mappings. The Java assertions cover TB_Person, GlobalVariable zaehler, TB_Adresse, prg_P001, fehler_P001 and prg_Standard. Statistic variables are a separate kind of spec element, and nothing exercises them, so the generator's FeatureVariable path goes untested.

I'll add a statisticVariable named Alter (integer, length 3, empty values) to the specifications, and a field alter of type statisticVariable with class Alter inside Person. From what I expect the generator to produce, I'll assert three things: a `public transient FeatureVariable alter;` member, a `prg_Merkmal_Alter(PlausiRuntimeContext context, Variable aFeld)` method, and an `if ("Alter".equals(key))` dispatch branch, in the same style as the existing P001 key check. The exact signatures still need a look against the generator templates before I rely on them. I put the field before the variable so that it sits first among Person's members, although the assertions use Contains and do not depend on order.

One side effect: the existing assertion pins `__NUM_LIT_1` in the P001 condition. Adding a statistic variable with a length and value set could change how numeric literals are collected or numbered, so the suffix may shift. I could look up the new index and hard-code it, but that would break again with the next fixture change. I'll cut the assertion at the `__NUM_LIT_` prefix instead. That still proves the comparison uses a pooled numeric literal, just not which slot it gets.

prg_Standard is only checked for its signature. It also matters that the flow body invokes the check, so I'll add a Contains for `prg_P001(context);`. This is loose, since the string might also appear elsewhere, but it is enough to catch a flow that generates empty. I'll update the class summary to mention the statistic variable and its field. The semantic check and the pretty-printer tests run on the same spec, so I need to make sure they still pass with the new elements.